When a query that already appears earlier in the search history is re-run as the current search, the history highlights the earlier entry instead of the current one. History entries discarded after going back and searching again also keep reacting to search changes. Both should stop.

In the re-search branch, iSearch is reset with SearchHistory.IndexOf(query). That returns the first match. If the same text was searched before, the position snaps back to that older entry. IsCurrent then points at the wrong row. Searching backward with LastIndexOf(query, iSearch) keeps the lookup at or before the current position. Since this branch is the "re-search current query" case, it probably lands on iSearch itself. Other parts of the view model may also use IndexOf on the history, and they still need a look.

When searches after the current one are discarded, each SearchHistoryItem is removed from SearchHistoryItems but stays attached to the view model's PropertyChanged. Its SearchPropertyChanged keeps firing on every iSearch change, and the item is never released. I unsubscribe it on removal. To do that, SearchPropertyChanged has to become internal. A test should repeat a query, step back, and re-run it, then check that the right entry is current. It should also check that discarded items no longer get updates.